In the Cardio beat loop, the local variable that holds the parsed control code is named `l`, which is easy to misread as the digit 1. That is confusing next to checks against 1 and codes like 1956. The variable should have a descriptive name, and behavior should not change.

Right now, when `c1 != c`, the loop declares `int l = 0`. It tries `int.Parse((string)c)` and swallows any exception. It then separately tries `(int)c == 1` to set `stop`. Finally it switches on `l`, with cases such as 1956 setting `blockNoise`. The single letter `l` sits in code that also compares against the literal 1, and its comment says other types leave `l` at 0. A reader can easily mistake `l` for `1`. Renaming it to `code` makes clear that it is the parsed control code being dispatched.

This is a pure rename. I update the declaration, the parse assignment, the `switch` expression and the comment that mentions the variable. The catch-all handlers, the boxed-int stop check and the case values stay exactly as they are. No other code refers to this local, so nothing else needs to change. Existing tests should pass unchanged. At most, a test could confirm that a string "1956" still sets `blockNoise` and a boxed 1 still stops the loop.